The test helper that builds sample LoginObj records only knows three users, and any id other than 1 or 2 quietly gets zeynep. Tests need a distinct fourth user so that scenarios with more than three logins can run without duplicates colliding.

The helper maps id 1 to ahmet and id 2 to mehmet. Every other id, including 3 and anything higher, falls through to zeynep with id 3, firma_kodu 120.01.003 and plasiyer_kodu P03. Because of that fallback, a test that asks for a fourth record gets a second zeynep with the same id and firm code. That probably skews any test that counts logins or looks them up by id or firma_kodu.

I'll make id 3 an explicit branch and add ayse as the new fallback, following the existing pattern: id 4, firma_kodu 120.01.004, plasiyer_kodu P04. I'm keeping the if-chain instead of switching to a table so the helper reads like its neighbours. The catch-all default stays, so ids above 4 now map to ayse. Tests that relied on an out-of-range id giving zeynep still need a look. A test should check that ids 1 through 4 give four distinct records with unique ids and firm codes.